Opening the FAQ help for the focused control goes wrong in two cases. A named control with no Tag of its own ignores its parent's Tag, so no FAQ rows appear. An unnamed control that has a Tag, inside a parent without one, throws instead of just showing nothing. Both cases should fall back cleanly.

The block is entered when either the active control or its parent has a Tag. Any control with a non-empty Name takes the first branch, even when its own Tag is null. Convert.ToString then turns that null into an empty string, so filename stays empty and the parent's Tag is never consulted. The else branch calls Parent.Tag.ToString() directly. It is reached when the control is unnamed, and the outer check can pass on the control's own Tag alone. So a null parent Tag causes a NullReferenceException.

I'm making the first branch require both a name and a non-null Tag, so a named control without a Tag falls through to the parent. In the parent check I'm switching to Convert.ToString, which maps null to an empty string, so the branch just skips. The '#' splitting further down should be unaffected.

Tests should cover three cases. A named control with no Tag and a tagged parent should produce rows from the parent. An unnamed control with a Tag and an untagged parent should not throw. A named, tagged control should still use its own Tag.